Audio ads currently report one Segment "ad impression recorded" event for every impression tracking URL in the VAST response. An ad with several impression URLs inflates our analytics. We want exactly one Segment impression event per audio ad, sent only when at least one impression was actually tracked.

In SendImpressionEvent I walk every entry in currentAd.AdTrackingList and, for each non-null Impression collection, every impression URL. Each URL goes to SendTrackingEvent, which is right because every VAST impression pixel should be hit. The problem is that the segmentLogger.Track call with LogAdImpressionRecorded sits inside the innermost loop. So the Segment count grows with the number of tracking URLs rather than the number of ads played. Wrapper chains or multiple vendors make this easy to trigger.

My plan is to leave the pixel firing as it is, set a local flag whenever an impression is sent, and call Track once after both loops only if the flag is set. That keeps today's behaviour for an ad with no impression entries, where nothing is logged to Segment. I could instead log unconditionally once per ad. I'm choosing not to, because that would start reporting impressions for ads that never fired one.

A test should check two cases: several impression URLs still produce one SendTrackingEvent per URL and a single Segment Track call, and an ad with no Impression lists produces no Segment event.